The firmware-update events carry too little today. A status change says only which request and device it concerns, its schedule status and a failed-to-start reason. A client cannot show progress, the product or firmware version involved, download state, mid-run failures or the stepped versions. A scheduled update names only a version, with no URL, firmware id or file. It also records no policy origin, daily recheck or silent mode. It cannot travel over the client API either. Clients and policies need this detail to follow and drive updates end to end.

Right now DfuStatusChanged holds DeviceId, ScheduleStatus, FailedToStartStatus and DfuRequestId. ScheduleDfuRequested is a plain IEvent with Id, DeviceId, DfuType, FirmwareVersion, IsTimeToExecuteDfu and LanguageId. Because ScheduleDfuRequested is not a LensClientApiMessage, a client cannot send it over the socket. I make it derive from LensClientApiMessage, as the other client firmware requests do. The tests build a ScheduleDfuRequested with only Id, DeviceId and IsTimeToExecuteDfu and send it, so it has to cross the client API.

For the status event I add the lens product and device ids, firmware version, archive file, a progress string, and a nullable DfuFailedInProcessEvents for failures that happen after the start. I also add download status with nullable total and received byte counts, the executor's return code and an optional SteppedVersionsList. I move DfuRequestId to the top, since it is the key the tests match on together with ScheduleStatus. The nullable fields matter because a download size may be unknown and most statuses carry no in-process failure. Existing producers keep working, since every new member has a default.

On the request I add FirmwareId, FirmwareFile, SteppedVersionsList, PolicyRequested, RecheckEveryDay, SilentUpdate and FirmwareUrl. FirmwareUrl is the one property with a setter and not init, because the handler fills it from the policy when the request leaves it empty. I note that in a doc comment. Every place that creates or handles these events still needs a look to fill the new fields. A test should check that a bare schedule gets its URL from the policy, and that status changes for a request id carry the progress and download fields.